The degrees-to-radians conversion is spelled out by hand as a numeric literal at every place the match code turns an angle into movement: ball kicks, swerve, keeper tracking, sliding tackles and player running. The literal is not even written the same way everywhere; some places use more digits than others, and one casts a long double literal to float. This makes the code hard to read and easy to get wrong when editing. I want one shared, clearly named conversion used everywhere, with the comments saying what it is, and no change to how anything moves.

In this file the player keeper steps toward the ball in the block that runs when the ball is inside the box region. The step is taken along `faceAngle`, which gives degrees, multiplied by 0.017453292f and passed to `Math.Sin` and `Math.Cos`. The step size is 0.5 or 1.0 times `gamePlayeSpeedMulti`. Further down, the ball moves one unit per iteration along `ballKickDirection` for `ballKickPower` iterations, with the same inline literal. The comment above the keeper code names the number as pi/180.

The need is readability and consistency, not a bug. The same conversion appears in the other match files with three spellings: 0.017453292f, 0.0174532925f, and (float)0.01745329251994329572. A reader has to check each one to confirm it is really pi/180. I will add one named constant, `DEG`, on `MatchGlobals` next to the other shared match state. I will replace every occurrence with it, including the `footyplayer` code, which reaches it as `Goals.MatchGlobals.DEG`. I prefer a constant over a helper such as a ToRadians method. The expressions already have the shape angle times factor, so a constant keeps each line almost as it is and is easy to review by eye.

The thing to get right is the type of `DEG`. Each literal at the call sites is a float. My reading is that all three spellings round to the same single-precision value, but I should confirm that before relying on it. If `DEG` is a float equal to that value, every product stays float and the movement is the same as today. If I made it a double, `angle * DEG` would be computed in double precision. The sines and cosines would shift in their last bits, and positions that build up frame after frame could drift from the current behaviour. So I will probably declare it as a float constant, and still look at how it is written to be sure. The `(double)` casts around the products can stay; they are harmless.

Besides the call sites, the comments that name the literal need updating. The one here, and the one in the enemy-player tackle code that calls 0.017453292 π/180, should refer to `DEG` instead. I also need to search the rest of the project for any other copy of the literal, in any of its spellings, so no stray one is left.

A test should fix the behaviour in place. For a `ballKickDirection` of 0, the ball's y should decrease and x stay put. For 90, x should increase. For a fixed `ballKickPower`, the final ball position should match what the old literal gives bit for bit. Doing the same for the keeper step at a known angle and speed multiplier would catch a change of type in the constant.